The achievements panel always builds exactly 14 entries, no matter how many achievements are defined. If an achievement is added to or removed from the enum, the panel silently misses entries or shows invalid ones. The panel should list every defined achievement.

Right now the setup loop in AchievementsPanel counts from 0 up to a literal 14. For each index it casts to AchievementManager.AchievementID, instantiates the prefab, calls SetUp with the completion state from IsTaskCompleted, adds the entry to verticalScroll and stores it in achievemtList. The comment above the loop describes the same fixed range of 0 to 13. Nothing ties that number to the enum. Adding a new achievement leaves it off the panel. Removing one makes the loop cast to an undefined enum value and pass it to SetUp and IsTaskCompleted.

I'll take the loop bound from the enum's COUNT member so the panel follows the enum automatically. That only works if COUNT is the last entry and the real IDs run contiguously from 0. I still need to check that in AchievementManager, and check that any other code that walks the enum skips COUNT. While I'm in the loop, I'll rename the local `temp` to `entry` so it's clearer. A test should confirm that achievemtList ends up with one entry per defined achievement and none for COUNT.